The EVTARA200 reader form breaks in two ways. Reader updates that arrive before the window exists get written to the labels anyway. Closing the form also leaves it subscribed to the reader, which keeps running after the form is gone. The form should ignore updates until it is shown and stop listening once it is disposed, so the reader can keep working.

Right now the constructor subscribes to my200.PropertyChanged with an anonymous lambda that calls UpdateUI. The reader raises the event on its worker thread, so UpdateUI checks InvokeRequired and, when it is false, writes to a1 and the other labels. Before the handle is created, InvokeRequired is false on every thread, so a worker event can set labels from the wrong thread before Load. I'll guard the direct-update branch with IsHandleCreated and drop those early events. Once the window is shown, the next event fills the labels.

The lambda also can't be unsubscribed, and the reader outlives the form, so a disposed form stays attached. I'll turn the handler into a named method, my200_PropertyChanged, and remove it in Dispose when disposing is true. The EVTARA100 form needs the same handle guard. Tests should check two things. Labels must keep their designer text until Show. After Application.Run exits, the reader must keep completing rounds.